The cross-link fragment utilities no longer build against the updated fragment-ion and fragmentation-method types in the shared domain library. The HCD and CID enum members are now spelled in Pascal case, and whether an ion is backward is now a property rather than a method. Every place in these helpers that checks either one needs to follow the new API, so the cross-link search builds again. The fragment sets and the allowed linking positions it produces must stay exactly as they are today.

Today these helpers compare each fragmentation method against FragmentationMethod.HCD and FragmentationMethod.CID to decide whether internal fragments get generated. In the cross-link pairing, dead-end and tag code paths, they call IsBackwardIon() on each FragmentIon to decide how the offset and end bounds work after searching the fragment sequence for binding sites. The shared types have moved on. The enum members are now Hcd and Cid, and IsBackwardIon is exposed as a property. So every one of these call sites is probably a compile error now, and the change is in the data model, not in the cross-link logic.

I could add a small extension method named IsBackwardIon() that forwards to the property, or re-add upper-case aliases on the enum, and leave this file untouched. I don't want that. It keeps two spellings of the same idea alive, and the shim would sit next to a property with the same name, which only confuses readers. The other files moving with this one are already adopting the new vocabulary: IonType.Parent instead of FragmentIonType.Precursor, GetIdentifierLabel(includeCharge: false), and the spectrum info's Level and FragmentationMethods. So this file should simply use the new names directly.

The edit is mechanical, but the behaviour has to stay identical. In every backward-ion branch, the offset is 0 when the linker can bind the peptide's N-terminal residue and 1 otherwise. The end is the full sequence length when it can bind the C-terminal residue, one less otherwise, and then the offset is subtracted from it. None of that changes. The same goes for the CInternal pairing guard and FragmentsCanCoexistInSameSpectrum. The first pairing block tests the linker flags with ?? false while the later ones use GetValueOrDefault() == true. These mean the same thing, and I'll leave them alone rather than mix a style cleanup into an API adaptation.

The public extension keeps its name, InternallyFragmentIfHCDCID. Callers elsewhere probably use it, and renaming it would spread this change for no gain. Inside it, the call to the older PeptideUtility.GenerateFragmentIons with IonType.Y and the bounds 2 and Sequence.Length - 2 stays as it is. It is worth a later look whether that utility also needs to follow the new API. The same applies to anything else in the project that still calls IsBackwardIon() with parentheses or names HCD or CID. The compiler will point those out, and I'll fix them the same way.

There is one subtlety. If a spectrum now reports several fragmentation methods, the internal-fragment loop runs once per matching method. So a list containing both Hcd and Cid would still yield the internal ions twice, just as before. I am not changing that here.

Tests should pin the unchanged behaviour. For a peptide fragmented with Hcd or Cid, the internal fragments should appear. With another method, such as ETD, none should. For backward ions such as y ions, the binding-site window should still drop the first residue unless the N-terminal flag is set, and drop the last unless the C-terminal flag is set. A self-linked precursor should still skip fragments that cannot self-link. A small cross-linked peptide fixture that compares the full fragment list against today's output would catch any accidental drift.